The AI player's helper `checkForAIUnitsLeft` actually counts destroyed units, not remaining ones. Its own doc comment and a caller's comment have to warn readers about this. Call sites then read as `destroyedUnits = checkForAIUnitsLeft()`, which is confusing and invites mistakes in the card-playing decision logic. Please make the name match the behaviour, and tidy the small redundancies nearby while there. The AI's decisions must not change.

Today the AI counts how many of its units are destroyed by looping over `plateau.Instance.AiGameUnitsList` and incrementing for each unit whose `abUnits.IsDestroyed` is true. That count decides whether a card is forced or played. The method is named as if it counted survivors. A comment near one caller says "Despite the name…", and a comment before the other asks whether more than 3 units remain. Renaming the method to `checkForAIUnitsDestroyed` fixes the real source of confusion. It is better than inverting the count to match the old name, because inverting would mean flipping every threshold that callers compare against. Leaving the name as it is and relying on comments is the current, fragile state. I will update both callers inside the shot logic and trim the doc summary. The "Despite the name" comment refers to the old name, so it probably needs rewording too.

While here, I can inline the `checker` temporary in the loop. I can also start the `otherShots()` coroutine directly instead of storing the enumerator in a local first. Both edits keep behaviour the same. I still need to check the project for any other references to the old method name, such as other scripts or string-based calls, before renaming. A test would confirm the method returns exactly the number of units with `IsDestroyed` set, including zero and all-destroyed lists.